If the player buys the one-hour ad-free period and the device's locale then changes, the game stops honouring that purchase. Reading the stored time can fail or give the wrong value. The countdown and the ad-free hour should both survive a locale change, because the hour has already been paid for.

Today the `initialTime` preference is written with `DateTime.Now.ToString()`. That call uses the current culture. It is read back with `Convert.ToDateTime` in three places: `checkHourly`, `_showAdmobRewardedVideo` and `Menu.updateTime`, and all three parse with the culture that is current at read time. Suppose the hour is granted under en-US and the app later runs under fr-FR. Month and day can swap, or the string may fail to parse at all. The old comment in the menu code already says the parse throws when it cannot read the text. Either way the countdown breaks, and interstitials may show during the paid hour.

I will fix this by writing the time in the invariant culture and reading it in the invariant culture in all three places. I could store ticks or round-trip text instead, but that changes the format more than needed, and keeping writer and readers aligned on one culture is a small change. Every reader has to change together with the writer. One edge case is values saved by the old code under a non-invariant culture; those may still misparse, and that needs a look. The test should grant the hour under en-US and relaunch under fr-FR. It should check that the countdown text matches the hour pattern and that starting a solo game shows no interstitial. The test must also restore the original culture afterwards.